The business-object library now uses prefixed enum names (etAsset, adtText and so on), so the task detail control no longer builds against it. The activity-hours and operating-hours lookup must still find its attributes by key. Those attributes belong to the asset entity type, the same type other screens use for OPHOURS. Opening a task should also leave the task's conditions properly set up before its service and end dates are shown.

Right now the control filters attribute types with EntityTypes.ReportEntity, both inside the attribute-group loop and in the fallback that calls Model.Instance.GetAttributeTypes when no group matches. It then matches keys only when the data type is AttributeDataTypes.DataTypeString. Those names no longer exist in the renamed enums. The other screens I am updating already look up OPHOURS and ACTIVITYPATTERNDAILY under EntityTypes.etAsset, so I map this filter to etAsset rather than to etAssetType. I switch the string check to adtText. The rest stays as it is: the confidentiality skip, the case-sensitive Key.Equals comparisons, and the position-sorted group order. The comment that still says "report-entity" should probably be reworded to say asset.

When CurrentTask is non-null, I also call CurrentTask.SetConditionsServiceTask() before StartDate and EndDate are read from ServiceDate and EstimatedEnd. My guess is that this ties each condition back to its owning service task, so later condition handling works on a consistent task. I still need to check what else the method touches and whether calling it more than once is harmless. The null-task branch, which clears both dates, stays the same. Other files need the same enum renames: etAssetType, StatusValues.svNormal, avfBoolean, ctTime and the iu interval units. A test should load a task whose asset attributes carry ACTIVITYHOURS and OPHOURS. It should check that both values fill in with and without a matching attribute group, and that the dates still come from the task.